On Linux under Mono, picking a start or end date in the non-food inventory losses screen closes the calendar, but the list doesn't refresh for the chosen period. It works on Windows. Selecting a day should reload the data under Mono too, as it does on .NET Framework.

The designer code for FrmGestionInventairesPertesNonFood wires DtDateDebut and DtDateFin to DateTimeInput_CloseUp, and that handler is where the form reloads for the new date. Under Mono, the DateTimePicker hides its drop-down calendar once a day is clicked, but it never raises CloseUp. So the handler doesn't run and the screen keeps showing the old range. The same pattern appears in several other forms' pickers.

I don't want to change every handler to ValueChanged. That would fire on every keyboard edit and change behaviour on Windows. Instead, each picker gets a small extension call, RaiseCloseUpOnMono, right after the CloseUp subscription, with a using for ZENVETO.Extensions. On Mono it hooks the internal calendar's VisibleChanged and invokes OnCloseUp when the calendar hides. On .NET Framework the private field doesn't exist, so the call does nothing and CloseUp isn't raised twice. A manual check should pin this down: under Mono, picking each date reloads once, and under Windows, picking a date doesn't trigger a double reload.